Some local variable names in the reward workshop and rocket constructor code mislead readers. A slot position meant as a destination is called an initial position, and a matching rocket part has a nonsense name. Rename them so the code reads as it behaves, without changing behaviour.

In the reward setup, the position is taken from the slot in PlacesParts at the index of currentRewardPart within _currentReward.Parts. It is then passed to TargetPart.InitWithImage. The comment just above already says that this slot is the piece's destination, and that the piece starts at its InitialPosition. Calling the local initPosition contradicts that comment and invites someone to confuse it with InitialPosition. I'm renaming it destinationPoint. The other file has a similar problem: sufferPartForAnimal holds the Rocket part whose Word matches the tutorial letter through MatchPrefixSuffix, so matchingPart says what it actually is.

These are pure renames of locals. The expressions, the 0.7f hint fraction, the zoom callback and the InitWithImage arguments all stay as they are. Because the names are local, no other code refers to them. I still need to check that neither new name shadows a field in its class. No behavioural test is needed beyond confirming that the project builds and the existing flows still run.